The AI car has two faults. When it isn't following a waypoint, it steers toward the world origin instead of keeping its heading, so any car away from the origin turns toward that point. Its race time is also counted from the start of the game rather than from when the car starts, so any race after the first records too long a time. Both should track the car's own start and heading.

In FixedUpdate the default target is new Vector3(0, 0, 0), and it is replaced only when bol1 is false. So while bol1 is true the car steers toward the world origin. The tests hid this because the car sat at the origin, where steering comes out as zero. The time field is an int that is never assigned, so timeCount is Time.time − 1, measured from game start. My fix is to make the default target transform.position + transform.forward, so the car holds its heading with no special case. I will turn time into a float and set it from Time.time in Start, so a car that activates late counts from its own first frame.

The tests have to stop relying on the origin. The swerve test will move the car to (10, 0, 0), where the origin lies to its left, and assert zero steer. The finish test will hold the car inactive for 3 s before enabling it. By the test's reckoning its first frame is at 3.5 s and the stop is at 8 s, so with the one-second offset RaceFinishTime comes to 3.5 rather than 4. I will also have stopCar set gameFinished. Its effects elsewhere still need a look.